Several methods store a value in a local variable only to return it on the next line. In the queued-request serialization, the OrganizationSvc and WebApi branches each assign to a `plan` variable and then return it. The aim is to tidy this so values are returned directly, with no change in behaviour.

In the OrganizationSvc branch, the method serializes the wrapped `requests` into a local `plan` and returns it. In the WebApi branch, it calls `JsonConvert.SerializeObject(requests, Formatting.Indented)` into another `plan` and returns that. Neither variable is logged, changed or used in between, so the temporaries only add noise. I plan to return each expression directly. The same pattern appears elsewhere, in `ToEntityReference`, the merge configuration lookup and the address comparer's key array, and I'll apply the same cleanup there.

The evaluation order and the values returned stay exactly as they are. The `throw new NotSupportedException()` and the final `ArgumentOutOfRangeException(nameof(format))` also stay untouched. I'm not changing `WrapInAction` or `Serialize`, so no callers need to change. Since this is purely a refactor, the existing serialization tests for both formats should still pass. A test worth keeping would check that the OrganizationSvc and WebApi output strings are identical before and after the cleanup.